When an operator is differentiated and the result is then multiplied by mulVar, that product is always taken as a matrix product. For element-wise expressions this gives wrong or ill-typed gradients. The derivative should scale mulVar element by element unless the operator contains a genuine product of two non-scalars.

In the operator branch of Diff, I first differentiate op fully and then always apply res.Multiply(mulVar, null). That is a true matrix product. It only makes sense when op itself contains a matrix-style product or division of two non-scalar operands. If op has no such node, every operation in it acts element-wise, and the Jacobian is diagonal. Its diagonal is exactly res, so the chain rule becomes a pointwise multiply with mulVar. I can keep this local by scanning op with Any for an OP_MULTIPLY or OP_DIVIDE node whose children are all non-scalar and not constant scalars. In that case I keep Multiply; otherwise I use PointwiseMultiply.

PointwiseMultiply currently emits OP_MULTIPLY, so on its own this would do nothing. It, and PointwisePow, must emit OP_PW_MULTIPLY and OP_PW_POW. Other callers of those helpers probably rely on the old behaviour and need a look. Tests should cover two cases. An element-wise function of a vector must give an element-wise gradient. A matrix-vector product must still give a true matrix product. Scalar-times-matrix inside op should fall on the pointwise side.